The click targets that stand in for characters do not always sit over the character. Every character's target box is centred one unit above its origin. That fits the walking characters, but the corporation's drone has its capsule moved onto its hovering body. Its target therefore floats away from what the player sees, and clicks on the drone can miss it. Each character's target should cover that character's own capsule, wherever the capsule is.

The notes on how scene 1's managers wake and on what the characters' kinds do are also out of date and should describe the setup as it is.

In CharacterRecords, every AIEntity under ms_Prefabs gets a ClickTarget box. The box goes on the Target layer, has a size of 1 by 2 by 1, and has a fixed centre of Vector3.up. Earlier in the same method, the drone (enemies[2]) gets the first enemy's default items and has its CharacterController centre set to Vector3.zero, so that its capsule sits about its hovering body. The fixed centre ignores that change. The drone's capsule sits at the origin while its click box sits a unit higher. The input ray only hits the Target layer, so the box is what counts. Clicks on the drone's body can pass under the box.

The cause is that the target's centre is decided separately from the capsule it is meant to cover. I could special-case the drone with another hard-coded offset. Instead I want the box to follow the capsule it stands for, so I will read the centre from each character's own CharacterController. For the walking characters this probably gives the same Vector3.up they have now, so nothing should move for them. I still need to confirm their controller centre is actually one unit up. The drone picks up the zero centre automatically. If another kind of character later gets its capsule moved, its target will follow without further edits.

Order matters here. The drone's controller centre has to be changed before the loop reads it, and it already is. I will also move the m_StealthVsCombat assignment on the first item definition after the two drone lines. That keeps the drone's setup together, and the assignment does not depend on either line. There are two edge cases. First, the loop now calls GetComponent<CharacterController>() on every AIEntity prefab. Any character without one would throw a null reference where it used to get a fixed centre, so I need to check that all of them carry a controller. Second, the drone prefab probably lives under ms_Prefabs like the others, so its target really is updated by this loop. That still needs a look.

The comment above CharacterRecords should say what the code does now. The rifle's stealth-versus-combat lean now has its own note, and the reinforcements wording attaches to the witness rather than to guards generally. The click target is now described as covering the character's capsule. Separately, the comment on ms_SceneManagers should record why QuestManager comes after CallbackManager and Manager in the array. The quest manager copies the story as it wakes, and its first steps call into those two (Manager makes the relay beacon manager). The array order already satisfies this, so only the comment changes.

A test should build the prefabs and then, for every AIEntity, check two things: that the ClickTarget's centre equals its CharacterController's centre, and that the box is on the Target layer with size 1, 2, 1. It should also check that the drone's target centre is zero. A ray aimed at the drone's body should hit its click target.